Lookups through TranslationKeys come back untranslated because nothing supplies the app's Translations resource to the translation manager. Strings from that resource should resolve in the user's language as soon as the UI starts, before the root view is shown.

Right now LocalizationManagerInitializer.OnBeforeDisplayRootView only picks the language. On first run it syncs the app to the user's device language; otherwise it reconciles the saved language with the available ones. The singleton translation manager from TranslationManagerProvider never gets a reader for the Translations resource, so TranslationKeys lookups have nothing to read from. I'll register a ResxTranslationReader there, built from Translations.ResourceManager.BaseName and the Translations assembly, before the language-sync call runs. That keeps the reader in place before the root view displays. This hook is the natural spot because it already runs before display. I'll keep the existing first-run branch as it is.

I'm relying on a singleton, so adding the reader every time this runs could register it more than once. The container starts the initializer eagerly as a transient, and its comment says it runs once at build. That is probably fine, but the manager's handling of duplicates still needs a look. The module registration also gains registerInterface: true, probably so the initializer resolves as IBeforeDisplayRootView. A test should confirm that a key resolves in the selected language after the hook runs.